The Android app's code has accumulated misspelled and misleading identifiers that make it harder to read and search. In the main player view, the logout-deferral flag is misspelled as `exeuctarLogout`, and the volume seek bar handler is named after a "VolumnBar" that does not exist. Locals in the cover-height calculations are named `altarMusica` and `petropolis`, which say nothing about what they hold. Related spots elsewhere in the app have similar typos and leftover unused variables. These should be cleaned up so names match what they represent, with no change in how the app behaves.

In this view, a private bool `exeuctarLogout` defers a logout. When the error path calls `ViewModel.ExibirPainelFixo`, the flag is set to true. Later, when `PainelMensagemVisivel` changes, the property-changed handler sees the flag, clears it, and calls `ViewModel.ExecutarLogout(false)`. The volume bar's `ProgressChanged` event is wired to a method called `VolumnBar_ProgressChanged`, while the control itself is `VolumeSeekBar`. The two cover-height routines compute the screen height minus the music area, the controls and a fixed extra amount. In the no-lyrics case that extra is 25.5 dip, stored in a local called `petropolis`. The music height local is `altarMusica`, which looks like a typo of "altura".

Nothing here is functionally broken. The problem is readability. A reader searching for "executar" misses the flag, the handler name doesn't match its control, and `petropolis` gives no hint that it is a reserved vertical margin. Renaming fixes all of this at the point of use. I prefer renaming to adding comments, because comments would sit beside names that still mislead. The codebase's own convention is Portuguese "altura…" names for heights, such as `alturaControles` and `alturaScreen`. So the margin becomes a reserved-height name in the same style rather than an English word, and the music height gets its spelling corrected.

The one place a rename can go wrong is event wiring. The handler is attached with `+=` in one lifecycle method and detached with `-=` in another. Both sites must name the same method, or the code fails to compile. Keeping them in sync preserves the existing detach on teardown. The diagnostic `Console.WriteLine` inside the handler prints the method name as a literal string, so I update that text to match. Anyone filtering device logs on the old string will need the new one. This is the only visible output that changes.

The flag and handler are private members, and the height variables are locals, so nothing outside this class should reference them. I'll still do a project-wide search for the old spellings to be sure. The arithmetic in both cover routines has to stay identical: same operands, same 25.5 dip and 72 dip conversions, and the same `HasValue` caching. Only the identifiers differ. The logout logic must keep clearing the flag before calling `ExecutarLogout`, so the logout still runs once per failure.

The same kind of cleanup belongs elsewhere in the app. In the profile view, the age-band variable is misspelled. The media player service has a misspelled wifi-lock helper and a misspelled metadata-monitoring flag. The same service also has unused locals such as `previousState`, `metadata`, and the copies of `Cover` and `Album`. The social plugin assigns a `result` from the feed post that is never read. Removing those is safe because nothing reads them. The awaited calls and property assignments that produce them stay in place.

Since behavior should not change, the main check is that the project builds and everything still works. I'd manually confirm that moving the volume bar still sends the volume intent to the media service, and that the handler is detached when the view goes away. I'd also check that an error on the path that calls `ExibirPainelFixo` triggers exactly one logout after the panel visibility changes. Cover heights with and without lyrics should come out the same on a given screen as before.